With two Grasshopper documents open, solving one of them does not reliably use that document's own IFC databases. After a second document is opened, going back and solving the first can leave it working against the wrong database. Each open document should always solve into its own database, so models from different documents never mix.

The handler that attaches the plugin to a target document re-hooks SolutionEnd, takes the document's RuntimeID, looks up its settings with ggGHSettingsDocObject.FindSettings, and clears the database so nothing from the last document is left behind. It never records that id as current, though. Whatever later compares against currentDocumentId probably still sees a stale id, so switching back to the first document can be treated as no switch, or be keyed to the wrong document. The narrow fix is to assign currentDocumentId = documentID as soon as the id is read. That way the per-document lookup and the clearing that follow agree on which document is active. I prefer this to reworking the database storage, which looks sound once it knows the right id.

The test should use real documents through DocumentServer. It solves the first document and captures belvaFenPriority.Instance.Database. It then adds a second document and asserts the database is now a different instance. Finally it solves the first again and asserts the captured instance comes back (assert the same object, not just an equal one). Because Instance is global, the test saves Database and Ifc4Database up front and restores them, and removes both documents, in a finally block so that other tests are not affected.